The incoming-transfer applications screen (_Nakil/NakilGelenBasvurulari) has no automated coverage. Nothing checks that an application saved there appears in the school year's list with its temporary class name. Nothing checks that picking it and saving again updates the same record rather than creating a new one, or that deleting it removes it. I want an integration test for this round trip, so that regressions in the transfer data layer are caught before users run into them.

The data access class NakilGelenOgrencilerDAL already offers save, GetAllDersYili and DeleteNakil. The screen's Kaydet, Seç and Sil actions probably rely on save returning the record's ID. They probably also rely on save updating the record when the entity's ID is set, instead of inserting a new one. I'm not changing the DAL. I'm adding a test that exercises it the way the page does. The test fills in the temporary class (GeciciSinifID = DokuzB), a district, a school number and the other required fields. It saves, then finds the row in GetAllDersYili(DersYili) by NakilGelenOgrenciID and asserts that GeciciSinifAdi reads "9. Sınıf B Şubesi". That check confirms the join to the class name works.

Next the test sets basvuru.ID, changes OkulNo to 46 and saves again. It asserts that save returns the same id and that the listed row now shows 46. Checking that save returns the same id also catches a duplicate insert. Finally it calls DeleteNakil and checks that no row is left. The finally block deletes by the made-up TCKimlikNo, so the test leaves nothing behind even if an assertion fails partway. This follows the cleanup style already used in this file with the Scalar helper. No other files need to change.